ACAS rows in the checklist table never get a Hostname filled in from the host-matching passes, whether matched by MAC or by IP. Those rows keep an empty Hostname. Scan results from ACAS should be matched to their host so hosts are identified correctly in reports.

Both backfill passes, the MAC pass and the IP pass that follows it, pick rows from DataTables.tablesCKL._dtCKL. They require an empty Hostname and a non-empty HostMAC or HostIP. They also require the "Title" column to equal "Assured Compliance Assessment Solution (ACAS)". That string names a scanning source, not a checklist title. The Title filter probably never matches, so the joins produce nothing and Hostname stays empty. The fix is to filter on the "Source" column, which is the field that identifies where a row came from. Matching on a Title substring would just guess more.

The priority order does not change. The MAC pass runs first, and the IP pass only sees rows the MAC pass left with an empty Hostname. I still need to check that the ACAS loader actually writes this exact string into Source, and whether other loaders also set Title or Source, in which case they need the same change. A test should load an ACAS row with a MAC or IP that matches a plan entry and assert that Hostname gets populated. It should also confirm that a MAC match wins over an IP match.